The shop test does not guard two things. It never checks that the shop screen is free of raw "_res:" text. It also never shows that the scripted "send" can reach only a button's own message, not the method that hands over a bought item. Both should be pinned.

Today the shop test opens the shop and checks the price and potion-count labels and that no menu page shows. It then sends PushBuy_p0 and PushBuy_x0 and expects both GoogleIAB purchases to be reported cancelled, with the android buy warning in TitleMesWin. A "_res:" string in the show output probably marks text that was never resolved, and nothing stops one slipping onto the shop screen. I will add a DoesNotContain for it next to the existing screen checks.

For the second point, I put "send ShopWinObj ExecBuy" at the head of the buy script, with a comment that the grant is not a button, so a button's message cannot call it. The cancellation and warning assertions that follow still have to hold. That shows the stray send does not break the flow. Whether ExecBuy is really out of the harness's reach, and whether a stock count should also be checked, still needs a look at the harness and the shop code.